The dialogue line tools (replace name tokens with hashes, convert to lower case, set localisation tokens, set every localise flag) can be checked today only by calling methods on a `RandomDialogueLines` built by hand in the test. No real asset is involved, and nothing is tested through the program's input, where an editor user would run these tools. The harness should let a tool be run against a named dialogue-lines asset from input. It should print each line's token, localise flag and text, and reject unknown assets or tools, so the tools are exercised the way people use them.

The current test constructs a `RandomDialogueLines` in memory and sets its own `tokenBase` of "DL_TEST_". It then calls the four tools directly and asserts on the fields. That checks the methods, but not how an editor user reaches them on a real asset. The `Program.Run` input path only knows key names, tap, orientation, wait and screen. There is no way to apply a line tool to a loaded asset from input and see what came out.

My plan is to add a "lines ASSET TOOL [BOOL]" input. It loads the asset through `Resources.Load` and accepts only names beginning with "RandomDialogueLines_". It looks the tool up by reflection among the class's public, declared instance methods and invokes it on the loaded asset in memory, without saving. It then prints "token | localise | text" for every line. I use reflection rather than a switch over four names so that new tools are picked up without changes here. A one-parameter tool needs a parseable bool; if it is missing or bad, the command prints an "Unknown dialogue lines asset or tool: ..." message instead of throwing. A wrong asset name or a nonexistent method gives the same message.

The test moves to the Greetings asset. It seeds line 0's text and blanks line 1's token, because `Resources.Load` probably hands back the same instance, so these edits should carry through. It runs the tools via input and checks that the output starts with "DL_GREETING_0 | False | ..." followed by line 1. This probably relies on the asset's token base being "DL_GREETING_", which is worth a look. The test also checks one printed line per dialogue line and that an unknown tool, "Explode", is rejected.